When the accounts table is empty at program start, accounts added and saved in that session get Ids that differ from the ones the database's insert trigger assigns. Later edits or deletes of those accounts in the same session then miss their rows. Add, edit and delete should work in one session even when the first account is added to an empty table.

The load code sets the ACCOUNTS table's Id AutoIncrementSeed from _sqLite.GetAutoincrementSeed only when the table already has rows. A comment there says an empty table keeps the default seed. That default probably does not match the Id the insert trigger gives a new row. So a freshly added account carries an in-memory Id that is not its database Id, and a later update or delete keyed on Id hits nothing. I intend to read the seed always. The guard was probably there to avoid asking for a seed with no rows. But GetAutoincrementSeed takes a fallback argument of 0, so it should cope with an empty table. I still need to check what it returns in that case and that it matches what the trigger does.

The test should use the list the program loaded at start, from the empty table. In one session it should add and save an account, change the port, send mode and antispam settings, and save again. It should confirm a fresh load shows the edited values. Then it should delete through the same list and confirm the account is gone from memory and from a reload.